Each new fiscal year, users have to build the return from scratch, even though most of what they entered last year (company details, office data, tax settings and the other input screens) is still valid. They want to start this year's data from last year's file. The entered inputs, the return type and the extra settings should carry over. The calculated sheets should start empty. The business year should move forward: last year's period becomes the previous period, and the new period starts the day after last year's ended and runs for one year.

Today the group class holds the return type, the extra settings, the input data objects (datIFD_*) and the sheet data objects (SD_*). It already has an initialisation path that creates a fresh instance of every sheet, such as both SD_SSz_f6 instances. There is no operation that turns a prior year's group into the current year's. So a rollover means either retyping everything or copying last year's file and fixing the dates by hand. That leaves stale calculated sheets and an unset 前期 period.

I plan a method on the group that takes the prior-year group and builds this year's data in three steps. The order matters. First it copies everything across, probably through the existing copyData. Then it clears the sheets, probably through clearSheetData, so no figure from last year survives into a sheet. Last, it works on datIFD_Jigyonendo. Starting from a fresh object and copying only the input fields would mean keeping a second list of fields in step with the class. Copying everything and then clearing reuses code that already tracks the full layout.

For the period, I first move the current start and end (era, year, month, day) into the *_old fields. Only then do I compute the new dates. I pass the *_old values by value, and the current fields by ref into setNextJigyonendo. That helper should give the day after the old end as the new start, and a one-year span as the new end. Because the outputs and the current fields are the same storage, the values have to be saved first. I also make the class partial so that part of it can live in another file; I still need to check where the helpers are defined.

The edge cases sit in the date step. I need to check that setNextJigyonendo handles an era change such as 平成 to 令和, a period ending on 31 December or at month end, and a leap day. Tests should check these things: the *_old fields equal the prior year's current period, the new start is the old end plus one day, and the new end comes one year later. Every SD_* object should be empty, while the datIFD_*, type_shinkoku and etcdata values should match. The prior-year object should be unchanged afterwards. That last point depends on copyData making deep copies, which still needs a look.